Some business entities now expose their key/value table properties as a FullyObservableCollection of EvdaniaKeyValuePair instead of a plain List. The generic key/value grid still assumes List everywhere. When such an entity is bound, the grid shows nothing, never detects edits, and writes a List back into the property, which the property type does not accept. The grid needs to work with either collection type: load the pairs, detect changes, and store edits back in whatever collection type the entity's property declares. Entities that still use List must keep working as they do now.

Right now the generic grid writes a fresh List of EvdaniaKeyValuePair<TKey, TValue> in two places. The first is the initial bind and the second is the position-changed path, and both happen when the property is null. When an edit changes the list, the grid passes listKeyValuePair straight to SetPropertyValue. Reading is also tied to the concrete type. SetGridElements uses an "as List<...>" cast, and IsListValueChanged uses "is List<...>". If the property holds a FullyObservableCollection, that cast gives null. The grid stays empty and changes are never reported. Writing a List into a property declared as FullyObservableCollection would also fail to match the declared type.

The read side only needs the interface. Switching the casts and lkvpBeValue to IList<EvdaniaKeyValuePair<TKey, TValue>> covers both List and FullyObservableCollection, as long as that collection implements IList<T>. I believe it does, being a Collection-style type, but I should check. The write side is harder. This grid is generic, so unlike the double/double grids I can't hard-code FullyObservableCollection for it, because some entities still declare List. I'll add a small helper, Sammlung. It reads the declared PropertyType of m_DataMember on the entity's runtime type and builds an instance with Activator.CreateInstance, passing the pairs. Both List<T> and FullyObservableCollection<T> should have a constructor that takes an enumerable or list. I need to confirm that FullyObservableCollection has one.

There are edge cases. GetProperty can return null if m_DataMember is not a real property, but the grid already depends on it through GetPropertyValue. If the declared type were an interface or had no suitable constructor, CreateInstance would throw. That is acceptable for now, but it's worth knowing about. In the edit path I wrap listKeyValuePair in a new instance rather than storing the grid's own working list. That also means the entity no longer shares a reference with the grid's list.

Other code has to change too. The double/double grid, PumpeStufenGrid and the volume/area code in HE_Editor.Core all cast to List and build Lists. They need the same IList reads and FullyObservableCollection writes, and TabelleRunter in the pump grid is also handled. Tests should bind the grid to an entity of each property type. They should check that rows load, that an edit marks the entity modified, and that the stored value has the declared type. A null property should also end up holding an empty collection of the right type.